The date-range report windows (productos_pedidos, abonos_detalle, reportes_ventas and probably others) each rebuild the same screen by hand. Each one lays out its own Desde and Hasta pickers, its own Consultar button and its own grid, sets its own wait cursor, and appends the licence title to its caption. Their grids and total labels carry different names, so any fix to the shared layout or behaviour has to be repeated in every form. These forms should share one common base so that they look and behave the same. The form tests should keep passing against that shared layout.

Today productos_pedidos and abonos_detalle each have their own InitializeComponent. Apart from the grid name, the total label name and the caption, the two are nearly identical: the same picker positions, a Desde default of the first of the month, the same Consultar button and the same anchored read-only grid. reportes_ventas repeats the pickers and button and adds its checkboxes. Each btnRefresh_Click sets Cursors.WaitCursor and puts it back afterwards. Each constructor appends " ---(" + HAgente.LicenciaTitulo + ")" to Text. The grids are named dgvProductos, dgvAbonos and dgvVentas. The label is lblTotales in one form and lblTotal in another.

I'm moving this into a base form, ReporteRangoFechas. It takes the caption and a client size, builds dtpDesde, dtpHasta, btnRefresh, dgvReporte and lblTotal, and handles the cursor around an overridable Consultar. A shared user control could hold the same layout, but then every form would still need its own wiring and caption logic. Inheritance lets each report shrink to just its query. reportes_ventas still needs its checkboxes, so its constructor adds them, moves btnRefresh.Left to 530 and defines its own columns. That means the base controls have to be reachable from subclasses. The base probably still needs a check that btnRefresh_Click keeps its name, because the tests call it by reflection.

Since the grid and total fields now come from the base, the tests that look fields up by name have to change. They should use "lblTotal" for productos_pedidos and "dgvReporte" for abonos_detalle and reportes_ventas. The assertions themselves stay the same: the line, piece and amount totals, the empty result for yesterday's range, the payment method names, and the tree order with its indentation in the sales report. Together they confirm that moving to the base class keeps the behaviour unchanged. Campo has to be able to find fields declared on the base type, which is worth checking.